The user-id extraction in the logging middleware calls a redundant `.ToString()` on a string claim value, and the other file matches the nameidentifier claim by a hard-coded URI. The `All` member of `ExcludeUrlsEnum` is a bare 3. I want these expressed in terms of the framework and the existing flags, with logging behaviour unchanged.

In `ScopedConsoleLoggerMiddleware`, the user id comes from the first claim whose type equals `ClaimTypes.NameIdentifier`. The code then calls `.Value.ToString()` and falls back to "Empty-Authorization". `Claim.Value` is already a string, so the `.ToString()` does nothing, and dropping it changes no result. The other logger file does the same job but compares against the literal nameidentifier URI and also calls `.ToString()`. I'm switching it to `ClaimTypes.NameIdentifier`, which holds that same URI, and adding the `System.Security.Claims` using it needs. The fallback text there stays "Empty-User".

`ExcludeUrlsEnum.All` is written as 3, and its doc comment explains it as SignalR | HealthChecks. Writing it as that expression keeps the value at 3 and stops it drifting if a flag value ever changes. A test should check that `All` still equals SignalR | HealthChecks. It should also check that a token without the claim still logs the fallback text, and that one with the claim logs its value.